Clicks on the first scene's minimap don't land where they should. A press, ping or right-click move goes to the wrong world point, and unit icons aren't placed correctly. Minimap points should map directly to world positions, so camera drags, pings and moves hit the spot the player clicked.

This setup already marks the tooltips and adds a BoxCollider to hud.minimap so that NGUI raycasts reach it. Nothing sets the minimap widget's pivot, though. The minimap code probably reads a local point of the hit and treats it as an offset from the minimap's corner. With a default (likely centred) pivot, every local point is shifted by half the widget's size, so icon placement and click targets come out offset. I'll set the UIWidget's rawPivot to BottomLeft. Then a local point like (30, 60) stands for world x 30, z 60, and icon localPosition (20, 40, 0) matches an avatar at (20, 0, 40). I'm assuming world origin maps to the minimap's bottom-left. That needs a check against the minimap scripts.

I'm using rawPivot rather than pivot because pivot probably moves the widget to keep it visually in place, and here I only want the reference corner changed. I'll also update the header comment to say the minimap's corner is set. The test should pin down the icon's parent and local position, what a press does to camera.minimapDrag and nominalPosition, the ping arrow at (30, 2, 60), and that a right-click moves the avatar only once the gameplay option allows it.